The generated Haxe-to-C# classes no longer compile against the current runtime. Their reflection overrides, __hx_invokeField and __hx_getFields, still name the Array type under old namespaces: global::haxe.root.Array in this file, global::haxe.lang.Array in some others. All of them should build again against the runtime's Array type.

In this slot-game views class, __hx_invokeField takes a dynargs parameter typed global::haxe.root.Array, and __hx_getFields takes a baseArr typed global::haxe.root.Array<object>. Both are overrides, so their parameter types have to match the base declarations exactly. Any mismatch breaks the build. The same pattern shows up across many generated classes. Some use haxe.root and some use haxe.lang, which suggests Array now lives in the global namespace. I'll switch both signatures to global::Array and global::Array<object>. I'm not adding a using alias or a shim type, because the files already fully qualify with global::, and keeping that style avoids ambiguity with other Array types.

The method bodies stay as they are: the hash switch and the baseArr.push calls don't change. The other generated classes need the same edit, including the haxe.lang variants. I should still check whether any call sites or casts elsewhere name the old namespaces. The test is mainly that the whole project compiles. After that, a reflection smoke test that calls __hx_getFields and checks "_abTestProvider", "_formatter" and "_model" are pushed would confirm the overrides are actually being dispatched.